The factory that hands out diagnostics bin-range strategies exposes its one entry point under the name `ds`. Every call site in the histogram bin-range helpers reads `BinRangesStrategyFactory.ds(binSet, ...)`, and the name gives no hint of what it returns or what the boolean argument controls. Anyone reading or extending these helpers has to open the factory to understand them. The factory method should have a descriptive name that says it returns a strategy. All callers should use that name, and bin-range results for every bin set and flag combination should stay exactly as they are.

The helpers in `FeatureDiagnostics` all follow one pattern. Each resolves `driverBinSet ?? DRIVER_BIN_SET` into an int, asks `BinRangesStrategyFactory.ds(binSet, flag)` for an `IDiagnosticsBinRangesStrategy`, and calls one getter on the result. The light-on driver, steady-state module, steady-state driver and plain mains-voltage helpers pass `true` as the second argument. The start-up driver, the outdoor steady-state variants, LED current, LED voltage and the mains-voltage-for-limits helper pass `false`. The factory's doc comment explains that when the LED script V1 flag is set, only bin sets 2 and 3 keep their own strategy and any other value, null included, gets the V1 strategy. That is why the argument choice matters.

There is no functional bug here. The problem is readability: `ds` tells a reader nothing. Because the method is public and called from about ten places in this file, the unclear name spreads to every helper. I'm renaming it to `GetStrategy`, which describes what comes back and matches the `Get...` naming the strategy interface already uses (`GetLedCurrentBinRanges`, `GetMainsVoltageBinRanges` and so on).

I considered leaving `ds` in place and adding a well-named wrapper next to it, or keeping `ds` as an obsolete alias. Neither is worth it. The factory is `internal static`, so every caller is in this assembly, and an alias would leave two names for the same thing with no outside consumer to protect. A straight rename of the method in the factory, with every call site updated to match, is the smallest change that fully fixes the naming. I'm keeping the parameter list exactly as it is: `int? binSet = 0` and `bool isDiagnosticsLedScriptV1 = false`. Changing defaults or order while renaming would mix a behaviour change into what should be a pure rename.

Edge cases come down to making sure nothing changes. Every helper must keep passing the same boolean it passes today. Swapping `true` and `false` on any one of them would quietly send bin sets other than 2 and 3 to a different strategy. The comments about zeros also have to stay accurate. The plain mains-voltage path passes zeros for all five limits. `GetLedCurrentBinRanges` and the limits variant turn nulls into 0 through `GetValueOrDefault()` before the strategy sees them. All of that stays the same, and only the method name on the factory changes.

Beyond this file and the factory, I need to search the project for any other caller of `BinRangesStrategyFactory.ds`, which could be other diagnostics helpers or test code. Anything that calls it by name will stop compiling once it is renamed. That is actually useful here, because the compiler will list every spot I miss. Named-argument callers are affected too, even though the parameter names stay the same.

For tests, the behaviour to pin down is that each helper returns the same `HistogramBins` before and after. That means a test per helper covering bin sets 2 and 3, some other value such as the default `DRIVER_BIN_SET`, and a null `driverBinSet`. For the helpers that pass `true`, a test should confirm that a bin set outside 2 and 3 still resolves to the V1 strategy's ranges. For the `false` helpers, a test should confirm they keep their non-V1 selection. If existing tests call the factory directly, they will need the new name too.